Two parameter types show the wrong text when their values are turned into display strings. A bool parameter with both true and false labels always shows the true label, even when its value is false. A bool with only a false label shows that label even when its value is true. A bit-array parameter loses every bit above the 31st and prints lower-case hex, unlike the byte-array display. True should show the true label and false the false label. Bit arrays should keep bits up to 64 and print upper-case hex.

In the bit-array branch, each set bit is summed into an int as (int)Math.Pow(2, i), and the result is formatted with "{0:x2}". The comment already admits that an int holds only the first 31 bits, so a 40-bit array with bit 32 set cannot come out right. The lower-case "x2" also makes this text differ from the byte-array branch, which upper-cases its hex. I will switch the accumulator and the cast to ulong, which covers the first 64 bits, and use "X2". Math.Pow returns a double, and powers of two up to 2^63 are exact in a double, so casting to ulong is fine across that range. A test should build a 40-bit array with bits 0, 1, 3, 5, 7 and 32 set and expect "1000000AB". That checks the high bit and the case together.

The bool branch decides which token to read from HasProperty(LabelForTrue) alone, not from the value. If a true label exists, it replaces the text for both true and false. If it doesn't, the false token is read even for a true value. The cause is simply that the branch ignores the value.

I will read the value once and tie each branch to it: a true value uses LabelForTrue when present, and a false value uses LabelForFalse when present. Otherwise the key stays as bool.ToString, "True" or "False". This also means a false value no longer reads LabelForFalse when that property is absent, which the old else branch probably did. The null-token check inside each branch stays.

Tests should give a flag both labels and check each value. With the test translations, true should give "Hello", and false with an untranslated "Missing" token should give "(Missing)".